The export methods in the CustomExcelExport partial class each keep their own copy of the same state under different names. There are several writer variables, several "title already written" and "report headers already written" flags (one is just `v`), and assorted counters and sheet-part lists. This makes the class hard to follow. It also risks the title or report-header block being written more than once, or a method writing through a writer the others no longer use. I want all the export methods to share one writer, one pair of once-only flags, and one set of paging and eval fields, with clear names, and no change in output.

Today this method streams rows through `xwReport`. It guards the product/version/date title row with `IsReportLogoAdded` and the report-header rows with `IsNewreportcreated`. It counts data rows in `rowcnt` against `MAX_XMLWRITER_ROW_COUNT`. When that count is reached, it moves to the next part in `lstWorkSheetParts` using `filePartCount`, `wbPart` and `wsPart`, and it calls `CloseFile()` before reopening the writer. The sibling methods do the same work with their own names: `writer` with `blnWorkSheetHeadersInitialized` and `blnDomainHeaderInitialized`, `scribe` with `IsSheetDetailsWritten` and `IsReportHeaderexist`, and `openWriter` with a bare `v`. The flags carry across calls, so each method writes the title once. But because each method has its own flag, a report that goes through more than one of these methods can probably get the title and header block twice.

The fix is to settle on one vocabulary for the whole partial class. The writer becomes `ExcelReportwriter`. The once-only flags become `IsProductInfoWritten` and `IsHeaderWritten`. In this method the paging state becomes `AddedRowIndex`, `RowsPerPage`, `StartIndex`, `Items`, `CurrentWorkbookPart` and `WorksheetPartItem`, and the eval stop flag becomes `EvalLimiter`. The stray `Dim v As Boolean` field goes away in favour of the shared flag. I am choosing one shared set of fields over keeping per-method fields with tidier names. The methods are all parts of one export, so they should agree on whether the title has been written and on which writer is open. Separate, better-named fields would keep the duplication hidden. Keeping the old names and only adding comments would leave `v` and `scribe` in place, and those are exactly what makes this class hard to read.

The rollover block needs the most care. Apart from the renames, it must keep its current order. The comparison stays `>=`, and the counter resets to zero. The new part is taken only when `StartIndex > 0` and `Items.Count > StartIndex`. The open data row and the SheetData are closed, the writer is closed, and then the next part gets a new Worksheet and SheetData, a heading row listing every entry of `Headers`, and an empty row. That empty row keeps the following `WriteEndElement` balanced. The call before switching parts becomes `CreateSheet()` in place of `CloseFile()`. I still need to check that `CreateSheet` does what `CloseFile` did at this point and does not itself add or open a sheet, because this code then takes `Items(StartIndex)` straight away.

The edge cases are mostly about shared state. `IsReportInitialized` is cleared on rollover so the heading row gets repeated, while the title and header flags stay set, and that must still hold with the shared flags. The eval check still counts through `mGlob.EvalCounter` and sets the renamed flag before `Exit Sub`. Whatever reads `EvalLimiter` after the export must read the new name.

Everything that declares or reads the old names has to follow. That means the field declarations, whatever opens and closes the writer and fills the part list, the other partial files (which already move to `ExcelReportwriter`, `IsProductInfoWritten` and `IsHeaderWritten`), and any caller that inspected `IsThresholdReached`. The compiler should catch any leftover reference. Because the flags are now shared, I also need to check where a fresh export resets them, so that a second export from the same instance still writes its title.

A test should export a small reader through two of these methods on one instance. It should assert that the title row and header rows each appear exactly once. A second test should export more rows than `RowsPerPage` with at least two prepared parts, and check the split point, the repeated heading row, and that each sheet's XML is well formed. An eval run should still stop at the same record.